The Amazon seeding operations on the cloud service each obtain a cloud provider from the provider factory. Nothing in the tests checks that every one of those providers is disposed once the call finishes, and any provider that is not disposed leaks resources on every seeding request. Each seeding call should release the provider it uses, and a regression test should hold that in place.

CloudService takes an ICloudProviderFactory and exposes five seeding entry points: ValidateRequest, CreateJob, UpdateJob, CancelJob and SeedJobList. Each one probably asks the factory to Create a provider and uses it as an IAmazonCloudProvider. Whether each path wraps that provider in a using block, or otherwise disposes it, still needs a look in the service itself. This test is the place that proves it. Right now the test helper CreateService always passes a bare Fake<ICloudProviderFactory>, so no test can control which provider the service receives.

I'll give CreateService an optional factory parameter that defaults to null and falls back to a fresh fake. The existing tests then keep passing only the events fake and behave as before. The new test builds a Fake<IAmazonCloudProvider>, sets up the factory fake to return it from "Create", and drives all five operations against that one instance. I'm using a single shared provider and counting the "Dispose" entries in its Calls. A test per method would also work, but one combined count covers everything in a single place, and any path that skips disposal drops the total below 5.

The request needs a non-null ImportJobRequest with a Bucket set, so that ValidateRequest and CreateJob reach the provider and don't fail early on missing input. CancelJob and SeedJobList take Guid.Empty as the account id. Those calls may depend on account lookup in the configuration service, so I need to check that they still reach the factory. The test should pin the exact count at 5, one disposal per call. That also catches a path that disposes twice.